The "view attached file" actions on the work order screens call the Windows shell to open a document. When the application runs on a non-Windows platform, that shell launch is not something we can rely on, and clicking view can fail. Opening attachments should keep working as it does today on Windows. On other platforms, these actions should not try the launch.

Today each handler checks `File.Exists` on the stored path (the grid-attachment handler only checks that the cell is not empty) and then hands that path straight to `Process.Start`. This covers the `FileLink` cell of `grdExternalDoc`, `txtExternalFilePath.Text`, and column 0 of `grdPrintingAssetAttachment.CurrentRow`. Launching a document path like this relies on the Windows shell's file associations. That is the part that does not carry over to other platforms. The simplest consistent fix is to gate each launch on `Environment.OSVersion.Platform == PlatformID.Win32NT` right at the call site. The existence check and the "file not found" else branches stay as they are. The same pattern goes into every other form that opens attachments (Masters, WorkRequest, Assets, Administration, Purchasing, Preventive, Materials), so the behaviour stays uniform.

I have to be careful with brace-less `if` statements. In this file the grid-attachment call sits under an unbraced `if` with no `else`, so nesting the platform check there is harmless. Where an unbraced `if` is followed by an `else`, as in the Masters "View" column handler, the new check needs braces. Otherwise the `else` would bind to the inner test. One limit of this approach: off Windows, an existing file now simply does nothing, with no message to the user. A test should confirm three things. On Windows the file still opens. On other platforms no launch is attempted. A missing path still reaches the existing else branch.